The BFGS minimiser's gradient convergence test divides the gradient norm by the absolute value of the previous function value. When that value is zero, the test misbehaves. The previous value may also be stale right after initialisation. Separately, the updated flag should only report a real update once enough iterations have passed. Convergence checks should stay reliable in all these cases.

Right now, test 2 computes the Nrm2 of m_g and compares de / Math.Abs(m_fprev) against m_geps. If m_fprev is zero, which happens when minimising toward an exact zero, the division gives infinity (or NaN when de is also zero), so the test never passes and the run keeps going. I'll use a relative check when the denominator is positive and fall back to an absolute check, de < m_geps, otherwise. Clamping the denominator to a small epsilon would add another tuning constant, so I'm not doing that. Also, the setup code sets m_f but never m_fprev. The first test could then divide by whatever m_fprev held before, so I'll seed it from m_f right after the initial evaluation.

The iteration currently calls Update() and ignores its result. I'll store it in m_bUpdated, but only when m_bdirty has reached m_bminiter, so early iterations aren't reported as updated. Tests should cover a function whose minimum value is exactly zero converging under test 2, and m_bUpdated staying false before m_bminiter.